When a form or dialog that a UI test drives through the Drive helper throws an unhandled exception, Mono's default handling ends the application, and the modal dialog goes down with it. The test then fails late or unclearly, if it fails at all. Such an error should close the open forms at once and make the test fail plainly with that exception, instead of waiting out the 30-second timeout or hiding the cause.

Drive runs objOpen, which shows a modal form, while a timer hands the topmost open form to each step once it has the step's type. After 30 s every form is closed. The only check afterwards is that iStep reached aSteps.Length. An exception raised on the UI thread inside the modal loop goes to Mono's default thread-exception handling, which ends the application and the dialog with it. The test learns nothing useful, or it stalls until the timeout. So I subscribe to Application.ThreadException for the length of the run. The handler keeps the first exception (objError ?? e.Exception) and closes every open form. It works from a copy of Application.OpenForms made with Cast<Form>().ToList(), because closing a form changes that collection, which is why I need System.Linq.

I unsubscribe in the finally block next to the timer's Dispose, so that later tests don't inherit the handler. I assert Assert.Null(objError) before the step count, so the real exception is reported instead of a misleading step-count mismatch. The doc comment needs updating to describe this.